When a player opens a hotel window, the two rent options have no name, only a price. Nobody can tell the plain room from the apartment. Each option should carry a readable name, "Soba" and "Apartman s doručkom", so players know what they are paying 45 or 90 KM for.

The hotel window opened through OpenWindow offers two choices through the local Room(text, price, apartment) helper, at 45 and 90 KM. Both calls pass an empty string as text. Whatever label Room builds therefore has no name part, and the only difference between the two buttons is the number. The fix belongs at the call sites: pass "Soba" for the 45 KM room and "Apartman s doručkom" for the 90 KM apartment. I could have Room pick a name from its apartment flag instead. But it already takes a text argument, which is clearly meant for this, so supplying the names keeps the helper simple.

I still need to check in Room's body exactly how text and price are joined. The updated hotel test expects to click "Soba — 45 KM", so I expect a name, an em dash and then the price. The test should click that full label. It should then confirm that money drops from 100 to 55, that health returns to MaxHealth, and that Law.Stars goes to 0. The apartment button is not exercised by that test.